Several locals and parameters in the MBOX-to-NSF conversion code have names that say nothing about what they hold: `myu`, `frmName`, `nName`, `mMessage_x2`, `xyrfile`, `FolderN1`. One of them, `frmName`, suggests a form when it actually holds the MBOX file's base name, and that name drives the output NSF file names and the Notes folder name. This makes the conversion path hard to read and easy to misread during maintenance. Please give these variables descriptive names that match their contents, without changing any behaviour, output file names or messages shown to the user.

The conversion routine keeps two string locals with opaque names. `frmName` starts empty for each entry in `arrMboxCollection`. It then takes the text after the last directory separator and loses its extension. After that it builds `appname` and the `-Mbox2NSF-output.nsf` path under `txtadd2.Text`, and it is passed as the last argument of `ReadFolderStructure(10, ...)`, where it becomes the Notes folder name. `nName` only ever holds the "Notes Not Installed" text shown through `TopMostMessageBox.Show`, in two catch blocks. Elsewhere, `mMessage_x2` is the `MapiMessage` built from `mailMessageObj`, `myu` is the single empty `PPF_FileDetail` in `GetOldPathArrayList`, and `xyrfile` and `FolderN1` are parameters of `getImageName` and `ConvertTitleCase`.

The problem is readability, not behaviour. The `frm` prefix is the most misleading one, because it suggests a form or a "from" address. Anyone working out how output file names are formed has to trace the variable back to the `Substring` calls to learn it is the MBOX base name. The comment above the `appname` line already explains the naming in terms of the MBOX file name, and it names the variable. So the comment and the identifier have to change together, or the comment ends up pointing at a name that no longer exists.

I'll rename by meaning. `frmName` becomes `mboxName` and `nName` becomes `strNotesMessage`, which fits the `str` prefix already used by `strNotesVersion` and `strDialogHeader`. `mMessage_x2` becomes `mapiMessage`, `myu` becomes `fileDetail`, `xyrfile` becomes `sFileName`, and `FolderN1` becomes `folderName`. I thought about folding the duplicated "Notes Not Installed" string into one shared field, since it is built the same way in both catch blocks. That goes beyond a rename, though, and would mix a structural change into a pure naming pass, so I'm leaving both assignments as they are. I'm also leaving names like `pos`, `pr` and `sub` alone. They are short but their use is obvious within a few lines.

Every change here is local to a method or is a private method's parameter, so no callers outside the file need updating. `getImageName` and `ConvertTitleCase` are private and called positionally. I'll still check that nothing passes arguments to them by parameter name, since a named argument would stop compiling. `sFileName` is also the parameter name in the method just after `getImageName`. That is harmless because each is scoped to its own method, but I'll make sure no field shares the name in a way that shadowing could hide. Inside the conversion method, `mboxName` must not clash with any other local in that scope, including the nested try blocks, and `fileName` there is a different local that stays as it is.

The edge cases matter only to confirm that nothing shifts. When the path has no directory separator, `mboxName` stays empty and the output is still just `-Mbox2NSF-output.nsf`, as the comment says. Both files are still named from the MBOX file name without its extension, and `sCurrentFileName` still gets the name with its extension before the extension is cut off. The message text and dialog buttons don't change.

Since behaviour should be identical, a test should pin down the outputs that the renamed variables feed. For an input such as `C:\mail\inbox.mbox` it should check `inbox-Mbox2NSF-output.nsf`, and the empty-prefix name for a path with no separator. It should check that `getImageName("a/b/c.jpg")` returns `c.jpg` and that text without a "/" comes back unchanged. It should check that `ConvertTitleCase("INBOX")` returns `Inbox`. And `GetOldPathArrayList` should still return one entry with an empty `FileName`. A clean build is the main check that every reference was caught.